The SDL2 platform's nested `Elements` wrapper in `HardwareJoystickMap`, and its nested `AxisMapping` class, cannot be used from managed code yet. Neither resolves its native class, so the class pointer store for them stays empty. `AxisMapping`'s `ElementIndex` has no resolved field to read from or write to. `Elements` also cannot wrap an existing native object from a pointer. These types should work the way the sibling platform wrappers (WindowsUWP, XboxOne, InternalDriver) are being made to work: they look up their native class, fields and methods on first use, and they can be built around a native instance.

Today `HardwareJoystickMap.Platform_SDL2_Base.Elements` declares only its nested `AxisMapping` class. `AxisMapping` exposes an unsafe `ElementIndex` property that reads and writes an int at a field offset on the native object. Nothing in these types tells the interop layer which native class they correspond to. `Il2CppClassPointerStore<...Elements>.NativeClassPtr` and the matching store for `AxisMapping` are therefore never filled in. The field-offset lookups that `ElementIndex` probably relies on have no field info pointer to work with. As a result, any access through these wrappers either fails or reads from the wrong place.

The fix follows the pattern the sibling wrappers use. `Elements` gets a static constructor that finds its native class as a nested type named "Elements" under `Platform_SDL2_Base`'s class pointer, stores it, and runs the native class init. `AxisMapping` gets the same, nested under `Elements`. After that, `AxisMapping` resolves its fields by exact name, and `elementIndex` is the one `ElementIndex` needs. Four more fields have names whose meaning is unclear. I copy those strings exactly, since the lookup is by literal name and any deviation would yield a null pointer. `AxisMapping` also resolves the explicit `System_Collections_IEnumerable_GetEnumerator` method, which returns "IEnumerator". All of these are kept as `private static readonly IntPtr` so they are set once during class initialization.

`Elements` also needs a public constructor taking an `IntPtr` that forwards to the base. Without it, the interop runtime has no way to wrap a native `Elements` instance it hands back. That forwarding assumes `Elements_Base` has a matching pointer constructor, which still needs a look. I prefer static constructors over resolving pointers lazily inside each accessor. Lazy resolution would repeat lookups and scatter null checks, and it would not match the sibling `Elements`, `Element`, `ButtonEnumerator` and `Button` wrappers that are getting the same treatment.

Ordering is the main edge case. `Elements`' static constructor reads `Platform_SDL2_Base`'s class pointer, and `AxisMapping`'s reads `Elements`'. If the parent's pointer is still zero when the child runs, the nested-type lookup fails. Touching the generic pointer store probably triggers the parent type's static initialization, but I want a test to confirm that, especially for the two-level chain from `AxisMapping` up to `Platform_SDL2_Base`. The two static constructors differ slightly in style: one uses the short `IL2CPP` names and the other is fully qualified. Both resolve to the same runtime types as long as the file's imports cover the short form, which I should check.

Other parts of the same partial `HardwareJoystickMap` need matching work at the same time. The WindowsUWP `Elements` and `Element`, the XboxOne `ButtonEnumerator` and the InternalDriver `Button` all gain static constructors and pointer constructors. The WindowsUWP enumerator's `Index` switches to a field pointer named `NativeFieldInfoPtr_Index`. Each of these must refer to its own parent's class pointer, not copy another platform's. Static field names declared in one partial part must not collide with names declared in another part of the same class.

A test should load the runtime and touch `AxisMapping`. It should then assert that the class pointers for `Platform_SDL2_Base.Elements` and `AxisMapping` are non-zero, and that `elementIndexFieldPtr` and the other field and method pointers resolved to non-null values. It should round-trip a value through `ElementIndex` on a real native instance. Finally, it should wrap a native `Elements` pointer through the new constructor and check that the wrapper reports the same underlying object.